At registration we collect only a user's name, email and password. We also need each user's first name and date of birth. Registration should take both, the database should persist them, and they should be readable back from the user record. Existing users must keep working.

The model snapshot currently describes the utilisateur table with id_utilisateur, nom, email and the password column. It has no first name and no birth date. Utilisateur and the registration form now carry Prenom and DateDeNaissance, and ApplicationDbContext maps them. So the snapshot has to describe them the same way the context does. Prenom is a required varchar(128) with IsUnicode(false) and max length 128, matching nom. DateDeNaissance is a non-nullable DateTime stored as "date". If I skip this, the next migration will try to add these columns again.

The migration that adds them must supply defaults, because existing rows exist. Those rows get an empty prenom and 0001-01-01 as their birth date. Keeping the column non-nullable is the simpler choice, but it means old users show a placeholder date, so code that reads the date probably needs a look. The snapshot keeps SQL Server annotations such as UseIdentityColumn while the context uses Npgsql, which is why the context ignores PendingModelChangesWarning. A test should register a user and confirm that Prenom and DateDeNaissance round-trip exactly.